Some Android UI tests log in and then either call AndroidHost.Launch or end while the home page is still loading. If a request from that login is still running when a launch drops the token, the app can silently log in again with the saved login. A fresh process never has such leftover requests, so these tests end up exercising a state real users never hit and become flaky. Each affected test should finish its session cleanly before relaunching or exiting.

Right now LogInAndOut does everything in one place. It logs in, waits until CurrentPage is a HomePage whose FilteredListViewModels is non-empty and whose LoadPageCommand can execute, runs the LogoutCommand from PreferencesViewModel on the main thread, and then waits for the Login page. Two other tests skip that wait entirely. The expiry-warning test checks the alert and stops there. The share-view test builds a link and calls AndroidHost.Launch while still logged in. In both, a home-list request is probably still in flight. When the launch drops the token, that request can trigger a re-login from the saved credentials, and the next test or the rest of this one starts from the wrong state.

I'll pull the wait-then-logout part out into its own LogOut helper and add a comment saying why it waits for the list to finish loading before logging out. LogInAndOut becomes LogIn followed by LogOut. The expiry test calls LogOut after its assertion, and the share-view test calls it just before AndroidHost.Launch. Simply dropping the token without waiting would not fix this, because the pending request is exactly the problem. The CanExecute check on LoadPageCommand is what tells me loading has finished. The tests should then confirm that after the launch the share-view flow starts from a logged-out state.